The floor-heating panel page can only keep its sensor list. It has no place to store which relay circuits it controls (enable, subnet, device, circuit, reverse) or which floor-heating channel it is bound to. Users need both settings saved with the panel's data.

Today PanelFH holds the JSON mark string and one collection of sensors, mySensorInfo, typed as ObservableCollection<PanelAC.SensorInfo>. The page's other settings have nowhere to live. The music and fresh-air panels are getting the same kind of fields: a bound zone or channel, plus bitwise option lists. So floor heating should follow that pattern. I'll add two public ObservableCollection<PanelAC.SensorInfo> fields: myRelayChoose for the controlled relay circuits and myFHChannelChoose for the bound floor-heating channel. Reusing SensorInfo keeps serialization and UI binding the same as for mySensorInfo, so there's no new type to write.

The channel collection only uses its first item. Code that reads it has to cope with an empty collection, and extra items get ignored. Both fields are initialized inline, so they start empty rather than null. I still need to check that Json serialization picks up public fields without attributes, and that older saved data without these keys loads to empty collections. A test should round-trip a PanelFH with entries in both collections and also deserialize old JSON that lacks them.